The `show` command in the test harness does not print an object's rotation or where the cursor is on screen. That leaves tests unable to check that the gallery model turns when dragged, or where the cursor moves. `show` should report a non-zero rotation, and for the cursor its screen position.

When `show` describes an active object, it builds a list of parts from the object's components. Renderers, particles, sounds and lights each add a fact, and other MonoBehaviours are scanned for audio mixers. Nothing reports the transform itself. So a gallery model that turns on drag, or a cursor that follows the pointer, prints the same line before and after. I will add `turned <euler>` taken from `localEulerAngles`, but only when it differs from `Vector3.zero`, so that existing expected lines for unrotated objects do not change. The new gallery test looks for "Camera/NormalModel turned (0, 30, 0)" and later "(0, 154, 0)".

For a `CursorController` component I will print its position cast to `Vector2`, since the cursor only moves in the screen plane. The case has to come before the general `MonoBehaviour` case, or it will never match. A bare root with no parts now prints without a trailing space, so `LastShow` in the test helpers also has to match "root\n".